The build prints a steady stream of warnings about exception variables that are declared in catch clauses and never used. These appear in the web service helper, the geo helper and several page and component classes. On top of that, the web service request code copies parameters into throwaway locals (`_host`, `_method`, `requestUri`, `param1`, `postContentS`) before using them, which makes it harder to read. I want those warnings gone and the request-building code simplified. Requests must behave exactly as before: same URLs, query strings, POST bodies, multipart field names and headers.

One catch clause in this class declares an exception variable and never reads it. The `connected()` check catches `Exception ex` and just returns false. The same pattern appears in other classes: image loading, thumbnail URL building, avatar setup, the Geo helper and the date and time picker parsing. The compiler warns about each unused variable. The handlers only swallow the error or return a fallback, so dropping the name and keeping `catch (Exception)` keeps the behaviour and silences the warning. I make that same small edit everywhere the warning shows up.

The rest of the work is in the request path of this web service class. The method that builds a URL from type, host and param copies `method` into `_method` and `host` into `_host`, then appends the url to `_host`. `requestWebService` then copies `url` into `requestUri`. None of these copies changes anything, so I pass `host + url` and `method` straight through and use `url` directly in both the GET and non-GET branches, including the log lines. The logged text stays the same because it is the same string.

Inside the request routine, every loop over `param.Keys` or `headers.Keys` first assigns the key to `param1` and sometimes the value to another local. I use the loop variable `p` directly. This applies to the url-encoded body, the header loops (`DefaultRequestHeaders.Add(p, headers[p])`), the multipart loop and the GET query string. In the multipart loop, the file detection regex already runs on `p`. The checks for "__ContentJson" and "__File", and the `multiForm.Add` calls, now also use `p`. Field names and file names reach `MultipartFormDataContent` unchanged. I keep `param1val` where it does real work, because it applies `?? ""` to the parameter value in the POST loops and feeds the file read.

The one change that is not purely mechanical is `postContentS`. Today it is set to `postContent ?? ""` and then passed to `StringContent`. I want to pass `postContent` directly, and that is only correct if `postContent` can never be null at that point. String concatenation in C# never yields null, so the only risk is the initial value when `param` is null and the loop does not run. Before dropping the coalescing I need to look at where `postContent` is declared and confirm it starts as an empty string, which is probably the case given how it is built up. If it could start as null, `StringContent` would throw where it did not before, and I would keep a guard.

I am not touching anything else: the order of header additions, the `andstr`/`init` separator logic, the encoding taken from `ResultEncoding`, and the choice between multipart, JSON, file and plain string content. Headers are still added to `DefaultRequestHeaders` on each call, as they are now. The other files need only the catch-clause edit. Other catch clauses in the project may trigger the same warning, so I should rebuild and check the warning list rather than assume this set covers all of them.

A test should pin down that requests are byte-for-byte unchanged. A GET with several params should produce the same `key=value&key=value` query. A POST without files should send the same form body, and a POST with a null `param` should send an empty body without throwing. A multipart request should keep the `uploadfile_` field name and derived filename. A `__ContentJson` entry should still become JSON content, and supplied headers should still appear on the outgoing request. A clean build with the unused-variable warnings gone confirms the other half.